The points view in the Skia editing framework has no rendering test. Nothing checks how it draws editable points, so a regression in fill colour or selection feedback would go unnoticed. I want a test that renders a small set of points and asserts on the pixels. A plain point should be filled with the point colour. A point in a group, and a selected point, should be filled with the group colour. Selected points and points flagged as too big should get a visible blue ring. Nothing should be drawn between the points.

The existing view tests only cover the empty case, where an update with nothing to show yields EmptyLayer.Instance. PointsView_P draws editable points with colours that depend on EditablePoint_R flags, and nothing pins that behaviour down. I'm adding a pixel test that renders a PointsView_P through Host.Draw and samples the bitmap in normalised coordinates, the same way the surrounding tests probably use the host.

The fixture has four points, one at each corner of a ±0.5 square. The first is plain. The second is in a group. The third is selected and has a count of 1. The fourth is flagged tooBig. A small Point helper builds EditablePoint_R<Vector2> so the constructor's many positional flags stay readable. I pass PickSize 0.2 and Zoom 1, which should give dots of diameter 0.2 and rings of diameter 0.23.

I sample each centre. The plain and tooBig points should show PointColor, and the grouped and selected points should show GroupColor. I'm writing the colours out as SKColor constants rather than converting them from the Color4 inputs, so a change in palette fails loudly.

For the rings I probe at radius 0.115, just outside the dot's 0.1 radius. Anti-aliasing makes an exact colour match fragile there, so I only assert that blue dominates. I also probe just outside a plain point and just outside a grouped point; those pixels must equal Host.Background, which shows that unselected points get no ring. A probe at (0, -0.5), between two points, must also be background, because the connecting-line flag is false and nothing should join the points.

The test needs new imports: SkiaSharp for the colours, VL.Lib.Collections for Spread, and the editors namespace for EditablePoint_R. If the view's actual colours or ring size differ, I'll need to check PointsView_P and adjust the expected values rather than loosen the assertions.